Several UI scripts reach the PNG image loader only through the hard-coded path `game.modules.TextureUtil`. That path breaks whenever the loader's namespace changes. Callers should refer to `TextureUtil` by its plain name and still load the same icons with the same arguments.

In UICommonGeneScript, the gene icon is filled by calling `game.modules.TextureUtil.SetImageWithPng` with `_gene_icon`, `geneObj.gene_icon`, `game.modules.GameUIPath.Gene` and a null callback. The hero item panel uses the same qualified form for the aptitude badge and the three skill icons. Spelling out the namespace ties every call site to where `TextureUtil` lives today. I want the scripts to resolve it the way they already resolve `TextUsv`-style helpers like `TextCsv` and `HeroCommon`: by simple name. I am only shortening the `TextureUtil` reference. `game.modules.GameUIPath.Gene` stays qualified, and the arguments and null callback stay as they are.

The risk is name resolution. It is unclear what namespace or using directives this script has. I still need to check that `TextureUtil` resolves to exactly one type here, with no ambiguity. Other callers that still use the full path need the same edit. The test is simply that the project compiles and that the gene icon, aptitude badge and skill icons still load.